The image convolution example builds its result grid and output array as width-by-height and indexes pixels as [x, y]. The grid types appear to expect row-major (height, width) ordering. Non-square images therefore come out transposed or fail. The filter should work correctly for any image shape.

Right now the filter creates the result RegGrid2D and the output UniformDataArray2D with (image.Width, image.Height). It reads the input as input[px, py] and writes output[i, j]. The bounds check compares py against image.Height, so py is the row coordinate. The 2D containers probably take rows first and index as [row, column], which makes every access here transposed. On a square image this goes unnoticed. On a rectangular one it mismatches the grid shape and likely goes out of range. I want to keep the loop structure and the mask indexing mask[x, y] unchanged, because the mask is just a small kernel.

The fix is to allocate both containers as (Height, Width) and index the input as [py, px] and the output as [j, i]. I need to check that i runs over columns and j over rows in the outer loops, and that GetCellAttrs returns an array with the same ordering. Other examples that use these grids probably need the same swap. A test should run the filter on a non-square image with an asymmetric pattern and confirm the output dimensions and pixel positions match the input.